The IEC 61850 view-model class for double-point controls is called `DPC` today, while its neighbour for double-point status already has a spelled-out name, `DoublePointStatus`. The short name reads as an opaque abbreviation next to the descriptive one. It also makes searching and type checks awkward, for example `nodeVM.ParentNode is DPC` sitting beside `is DoublePointStatus`. The class should be known as `DoublePointControl` throughout the Encs3mEX device code, including the converter overrides for GGIO DPCSO and CSWI Pos. This is a rename only: model-to-view-model and view-model-to-model conversion must behave exactly as before.

The view-model side names the double-point control class `DPC`, but the status class is already called `DoublePointStatus`. I want the control class to match, as `DoublePointControl`. The rename of the type itself lives in the view-model code. What I need to follow up is every signature and cast that mentions `DPC` in the converters.

In this file there are four overrides that take a `DPC nodeVM`. They are the Model-to-VModel and VModel-to-Model variants for `GGIO_DPCSO` and for `CSWI_Pos`. Their bodies only touch properties such as `DeviceOnRef`, `ValueOnRef`, `ValueOffRef`, `TimeConfirmed`, `InterlockingNodeName`, `SwitchingNodeName`, and `InterlockingNode?.Path`. So only the parameter type changes. The bodies stay as they are, including the `(ushort)0` fallback for a missing `ValueOnRef`/`ValueOffRef` and the null path for a missing interlocking or switching node.

These are overrides, so the base virtual declarations have to change in the same step. If they don't, the compiler reports "no suitable method to override". The base declarations are the `virtual` methods that take `ViewModel.Iec61850.DPC` and the CSWI_Pos virtuals. The same applies to the sibling converter that packs `Check_PositionReached` into bit 31 of `TimeConfirmed`. There are several other places to update as well:
- the dispatch sites that cast `(DPC)nodeVM` when the parent is `CSWI` and the name starts with "Pos", or when the parent is `GGIO` and the name starts with "DPCSO";
- the `is DPC` check on `ParentNode` in the mapping code that handles `stVal`;
- a comment that still says "is a DPC", which I should probably update too.

I could keep a `DPC` alias or a subclass to avoid touching the converters. I'd rather not, because that leaves two names for one concept, and it is exactly what this cleanup is meant to remove. I'll also grep for remaining `DPC` usages outside these converters, such as XAML data templates or serializers keyed by type name, which probably need a look. `TIec61850ModelCDC_DPC_Settings` is a model-side type and stays unchanged.

Edge cases are limited to the casts. The dispatch still throws `InvalidCastException` if a "Pos" object under CSWI is not a double-point control, the same as today. A test should round-trip a CSWI Pos and a GGIO DPCSO node through both conversion directions. It should assert that `ValueIndex`, `Value2Index`, `TimeConfirmed` and the LN names come back unchanged, so the rename is shown to be purely nominal.